There is no automated check that the host program actually runs the shipped run file through the plug-in from start to finish. I want a test that runs the host the way a user would and checks its printed output, so that a broken end-to-end path is caught in CI.

The existing CalculatorTests cover the calculator directly, for example asserting that ReagentResults and SamplesResults come back empty. Nothing yet exercises Host.Program.Main with a real run file. That leaves the whole chain untested: reading the file, loading the plug-in, and formatting results to the console. The most direct check is to call Main with run.json from AppContext.BaseDirectory, capture Console.Out through a StringWriter, and restore the original writer in a Finally so that a failure cannot break console output for later tests. Main must return 0.

For the output, I pin the first line exactly to "Run: RunOK; ; ". All the lines go into a set, and I assert that a chosen subset is present. These cover the reagent and sample counts, the ResMl line, the Mix1 Orange fit values and the chart points. Checking a subset instead of the full output means ordering or extra lines will not make the test brittle. Splitting on Environment.NewLine keeps the test platform-neutral. The test project probably also needs run.json copied to its output directory, and a reference to the host project so that Host.Program is reachable. Both still need a look.